Several paths in the examination review/finalize module for the Windows client misbehave at the edges. If the set of examination ids handed to the finalize handlers is empty, the query runs with no filter and every examination in the database gets processed, not none. When no dynamic module is registered for an examination soft type, the review loop hits a null module and fails, where it should skip that group. TransferData also leaks the object space it creates. Empty or unknown input should be a no-op, and resources should be released.

In the finalize handlers, the code builds a criteria by folding each Guid into CriteriaOperator.Or, starting from null. Since Or skips null operands, an empty uids sequence leaves filter null. GetObjects<IExamination> with a null filter means "no restriction", so every examination is loaded and then finalized. The existing comment states this outright. That is a dangerous default: an empty selection should touch nothing. The same fold-then-query pattern sits in two handlers, so both need the fix.

I'll check ReferenceEquals(filter, null) after the loop and break out of the case. ReferenceEquals matters here because CriteriaOperator overloads equality, and comparing with == against null could go through that overload, not a plain reference check. I could instead test whether uids is empty up front, but that would enumerate an IEnumerable twice, and checking the built filter directly captures the real condition. I'll also reword the comment so it says that an empty list now finalizes nothing.

In the review grouping, GetModuleByAssociationID can probably return null when no module is associated with the soft type id. The loop then uses module, which likely throws and drops the rest of the groups. Skipping that group with continue keeps the other groups working. Whether skipped exams should be logged still needs a look. I'm not adding that here.

TransferData calls Application.CreateObjectSpace() inline only to reach Session.DataLayer for a new UnitOfWork, and that object space is never disposed. I'll hold it in a local declared before the try, and dispose it in the finally after the uow. That order matches how they depend on each other. OnViewUpdate stays after the finally as before.

Tests should pin down three things. Calling either finalize handler with an empty id list changes no examinations. A soft type group with no module is skipped, and the other groups are still reviewed. TransferData disposes its object space both on the not-found path and on the success path.